The NURBS-curve-through-sample-points command, and several other preprocessor commands, no longer build against the updated command base class and curve geometry API. The event-raising helpers (redraw, applied, escaped, updated, unfocus) now take event arguments. The old curve subdivision options are gone. Curve subdivision now returns its result curves differently. These commands need to compile again and keep their behaviour. Redraws, escape handling and undo/redo must still fire as before, and the step that splits a new curve into two halves must still produce two curves.

Right now this command calls the base helpers with no arguments: RaiseForceToRedraw after Undo, Redo and StartPlacingSP, RaiseWasEscaped inside the escape lambda, RaiseWasUpdated after rebuilding the temporary DBO data, and RaiseUnfocusAll, RaiseForceToRedraw and RaiseWasApplied after applying. The base class has probably moved to the usual .NET pattern where each raise method takes an EventArgs. I want the smallest change that keeps the meaning, so I'll pass EventArgs.Empty at every call site. There is no payload to carry, and inventing custom args would only widen the change. The other commands in this namespace need the same treatment, including the base.-qualified calls, the this.-qualified calls and the calls inside lambdas.

The subdivision step is the more delicate part. It builds a CcSubdivisionParameters_Curves with Divisions = 2 and Method = Bisection, then calls gmCurve.Subdivide with ref subdividedCurves. Bisection no longer exists in the enum, so I'll use the general Divisions method with the same count of 2. I still need to check that this really produces two equal halves like Bisection did, because the code then adds 2 to _newCurvesCount when not scripting. If the split differs, that counter and the curves users see would drift apart. The surface-splitting command makes the same substitution for BalancedSubdivision. Its preview marks are meant to line up with the real split, so those two call sites need to agree with each other.

Subdivide now hands its result back through an out parameter, so the call has to switch from ref to out. The existing null initialiser of subdividedCurves becomes redundant but does no harm. Other commands also need mesh-level and mesh-validity calls updated to the new names (Lines, Triangles, and GmObjectConstants.IsMeshInSpace). That is mechanical, but the same behaviour of returning early on an empty or degenerate mesh has to hold.

Tests should show three things. First, creating a curve through sample points and running the subdivide step gives exactly two curves that together span the original, and _newCurvesCount grows by two outside scripting. Second, undo and redo restore the linked collections and trigger a redraw. Third, pressing escape with sample points present still raises WasEscaped and clears SamplePoints. For the surface split, a test should check that the preview locations match the points where the curves are actually split.